Some comments in the cutting-list tests point at where a behaviour was once fixed: "mended in RptCuttingList.2.cs" and "mended in the Alnovik piece". Readers have no use for that history, and it goes stale. The comments should describe only what the tests check.

Two assertions in the cutting-list tests carry comments with a trailing parenthetical. The first check is that order 112, which has no notes, shows no "Napomene" heading carried over from order 105. The second is that the Note row keeps font size 9 while the barcode block keeps 8. Each comment ends by naming the place where the behaviour was once fixed. Those names are unclear, and a later refactor can make them wrong. The rest of each comment already says what the assertion checks, and that part is what a reader needs.

I will cut only the trailing parentheticals and leave the assertions as they are. The same cleanup appears to be under way in other test files, where issue numbers and "first commit" wording are being replaced with plain descriptions. I will follow that approach here. Nothing the tests assert changes, so no new test is needed. The test run only has to stay green.